The Dependencies window shows nothing while an analysis runs. Objects don't appear as they are read, there is no progress as each object is worked through, and nothing signals that loading has finished. When progress does show, the current and total counts seem to sit in the wrong places. User-defined functions don't land in the Functions group. Expanding a table at the top of the tree gives only its referenced-by node, with none of the insert and update nodes a view or sequence gets. The window should report its work and show every object type properly.

When GetAnalyser first creates the analyzer, it loads the settings from the application-data file and sets the compression flag, and that is all. It hooks nothing on the analyzer or its Database. So the handlers that fill the tree as objects are read, report progress, and react to the end of loading are probably never called. The core analyzer now calls OnModuleProcessed after each object it fills during a dependency analysis. I'll set Database.OnReadObject to OnObjectNodeCreated, OnModuleProcessed to ReportIssueProgress, and Database.OnLoadComplete to OnLoadComplete. I do this inside the same creation branch so they are attached only once and each run doesn't stack them.

The progress handler probably fires only when current % 10 == 0. It passes current, total to ShowProgress, but ShowProgress probably takes the maximum before the value, so I'll pass total, current. That signature still needs a look. In the type switch that sorts objects into groups, functions match only "FUNCTION", "AF", "FN" and the cases after them. I'll add SqlTypes.UserDefinedFunction so those objects also go to Functions. Its value must differ from the existing labels, or the switch won't compile. On expand, a level-0 or level-1 node gets its referenced-by node. Only View and Sequence also get insert and update nodes, though tables are the most common target of changes, so Table joins that condition.

A test should check several things. Analysing a database should raise progress with total as the maximum, and it should fill the tree as objects are read. A user-defined function should appear under Functions. Expanding a table should show referenced-by, insert and update nodes, while procedures should still get only referenced-by.